Three porteiro and alarm behaviours are wrong today. Switching a porteiro to the generic type moves it to the last FXS position, but the driver stored there still belongs to the previous type, so reading the configuration back does not recognise it as generic. A porteiro placed at FXS position 0 in a loaded file may not come back at that position, and that FXS entry may not stay marked as a porteiro. The alarm screen treats two empty zone passwords as duplicates and refuses them, although empty passwords are simply not programmed. All three should work, and tests should cover them.

When tipo_porteiro becomes 2, the porteiro model sets posicaoFisica to the index of the last FXS entry and enables the porteiro. It never touches that entry's driver, which keeps whatever was written for the previous type. Reading a generic porteiro back expects "porteiro/interface", so a round trip sends and reads the wrong type. I will set that FXS entry's driver to "porteiro/interface" at the point where the position is assigned. I prefer that to teaching the reader to accept other drivers, because the reading side already defines what generic means. Once the porteiro leaves its old slot, that slot (index 5 in the test central) should go back to "ramal". porteiroCarregaPadrao should then restore "ramal" at the new slot, 11, not at 5.

The constructor currently sets posicaoFisica = -1 through the property. The setter probably has side effects on the FXS list, and that could disturb an entry while a file is being loaded, such as a porteiro sitting at FXS 0. Assigning the backing field _posicaoFisica directly avoids this. My test puts a callazo porteiro with index 1 on fxs[0] and checks that porteiros[1].posicaoFisica is 0 and fxs[0].objeto.tipo is still "porteiro". This runs alongside the existing porteiro at 4 and the alarm at 6.

In AlarmeViewModel.validaCampos, the "têm que ser diferentes" check compares the general password and both zone passwords with plain equality, so two empty zone passwords count as equal. I will only compare a password when it is non-empty, which still catches real duplicates. The test clears both zone passwords and expects validaCampos to pass. Separately, the porteiro view model should stop showing an error dialog after applying the defaults, since that else branch now has nothing useful to report.